The client project no longer compiles. The permissions call returns a renamed type, and some type names now resolve to more than one type across the imported namespaces. The build should succeed again, with every reference pointing at the intended type and no change in behaviour.

In the Comments component, GetPermissions declares its result as DataPermissions. PermissionsService.GetPermissionsForTenant now returns UserPermissions, so that declaration no longer matches. ManageApprovalWorkflow has the same mismatch, where it still uses UserPermissionsResponse. The only thing read from the result is UserType, so switching the declared type to UserPermissions is enough and nothing else needs changing. I prefer naming the type explicitly over using var, so the declaration stays in line with the other files I am touching.

The file also uses Comment, and that name probably now clashes with another Comment among its imports. ClaimsManagement.Shared.Features.Manage.Shared.Comment is the one this component means, so I add a file-level alias pointing to it. That is less noise than fully qualifying every use, which is what I do in the collaborator pages, where there is a single construction site. Other files have similar ambiguities with ManageClaim, HomePage, MainLayout, ActivityTile and File, plus using directives that need to be static. Those get aliases, qualifications or static usings too. The real check is a clean build, and a smoke test should confirm that comments and user type still load as before.